After switching the till to another location while the cloud is down, the order screen never settles: the shift tasks chip is redrawn on every render because that location's board keeps being requested again. The board should be asked for once, then retried only once it goes stale.

`Due` decides whether to refresh by comparing `Ui.Board?.LocationId` with the requested location, or by checking whether `_loadedAt` is older than `Fresh`. `LoadAsync` stamps `_loadedAt` and keeps the current board only when it belongs to the same location. Offline, the new location probably never gets a board, so `Ui.Board` stays null or still belongs to the old location. `Due` then reports true on every render. Each render starts another load and the chip is rebuilt, so the screen never comes to rest.

The real question is "have I already tried this location recently", not "do I hold a board for it". So I'll record the location in `_loadedFor` at the same point `_loadedAt` is stamped in `LoadAsync`, and compare against that in `Due`. The `Ui.Loading` guard and the staleness window stay the same.

I won't key `Due` on whether a board exists. A failed or offline attempt would leave it missing and the loop would come back. Switching locations still triggers an immediate load because `_loadedFor` differs.

The test signs in and waits for the chip. It then stops the cloud, switches to loc-2, and asserts that the same chip control survives 20 consecutive 10 ms polls.